When an app opens, the app-wide features that some of its blocks stand for never start. Blocks handled by feature services, and the Shake block, only work when their screen is shown. They should be active as soon as the app opens. A fresh analytics usage session should also begin at that point. None of this should happen when the running app is only updated in place. New feature services should be discoverable the same way data connectors already are, so that supporting a new block does not mean editing the startup code. Cached data tables also need to be written with the converter's extra option.

Today the end of the app-switch routine handles pending analytics uploads and sets `NextUpdateCheck`, and that is all. Nothing looks through the opened app's `Items` for blocks whose behaviour should be app-wide. The shaker, and anything like it, depends on a screen that hosts the block. When the type scan finds classes, it registers only views and data connectors through `Widget.RegisterDataconnector`. There is no registry for feature services, so the startup code has nothing to loop over.

I'll follow the data connector pattern. A `FeatureProviderAttribute` carrying a `Block` widget id is picked up during the same scan and registered through `Widget.RegisterFeatureProvider`, which adds the id to that type's entry in `Widget.FeatureProviders`. A type can carry several attributes and so serve several blocks. That is better than hard-coding each provider at startup.

In `StartFeatures`, each provider with matching items is created with `Activator.CreateInstance(type, true)`, so non-public constructors work. It then gets `Prepare`, then `Configure(items)`, and `Startup` runs only if `Configure` returns true. Matching is case-insensitive. A null `WidgetId` becomes an empty string so it never matches. Providers with no matching items are skipped and never instantiated. The shaker is not a registered provider. It is a resolved `IShakerService`, prepared with the first item whose widget id equals its fixed id. All of this, plus `Analytics.ClearUsage()`, runs only when `!updatedApp` and `newApp` is non-null and differs from `oldApp`. An in-place update therefore does not restart features or wipe usage.

One thing still needs a look: whether providers started for a previous app need stopping when another app opens. Nothing here keeps the instances, so probably that belongs elsewhere. Separately, both places that encrypt cached data tables now call `DataStreamConverter.DataTableToStream` with an extra `true`. That overload has to exist in the converter, and the reader side should probably be checked to match.

Tests should check four things. A provider's `Startup` runs only when `Configure` succeeds. Providers without matching blocks are never created. Nothing starts, and usage is not cleared, on an update or when the same app is reopened. Widget ids match regardless of case.